When CI finishes a test run, it has no reliable way to find the panel processes the test fixture started. Leftover panels can keep running. CI needs to stop exactly the processes this run launched and leave everything else on the machine alone.

The fixture builds a ProcessStartInfo, gives it a free FCGI port and a per-port scratch directory, and calls Process.Start. It then polls the panel over HttpClient until a deadline. Nothing outside the test process learns the id of _panel. If the fixture never gets to dispose it, for example because the run is aborted or the host crashes, the panel is orphaned. A CI cleanup step could kill by process name, but that could hit unrelated panels on a shared agent. I want CI to stop only these processes.

The simplest handshake is an environment variable, PANEL_PIDS, that names a file. Right after Process.Start, the fixture appends _panel.Id and a newline to that file. Appending matters because several fixtures or runs may write to the same file. When the variable is unset or empty, the fixture does nothing, so local runs behave as they do now. The CI script still needs to set the variable and kill the listed ids afterwards.